On the screen that lists orders by train, picking a different kind while a search is still loading does nothing. The search for the new kind is skipped, so the list keeps showing rows for the old kind even though the picker shows the new one. A reply with no rows also leaves the previous totals for amount and weight on screen. And when a search starts, the "no data" state does not refresh. The list and totals should always match the kind the user last picked, including after fast changes and empty results.

Today the Loai setter raises IsShowFillter and calls TimKiem, and TimKiem only does anything when _task is null or completed. If the user switches kind while a call is in flight, that switch is dropped. Nothing later notices that the kind on screen differs from the kind that was searched. In the reply handler, ThanhTienText and TrongLuongText are assigned only inside the branch where PrintItems has rows. An empty reply therefore leaves the totals from the earlier search. TimKiem sets IsLoading and clears both lists, but it does not raise IsKhongCoDuLieu, so a view bound to it probably keeps a stale "no data" state while loading.

I do not want to queue or cancel tasks. I will record the kind actually sent in a field, _loaiTimKiem, set just before calling LoadHangLe_DonHangTheoTauAsync. At the end of the reply handler, after Data and the visibility properties are raised, I call TimKiem again if _loaiTimKiem differs from _loai. This runs at most one follow-up search, always for the latest kind, however many times the picker changed in between. The handler's comments say loading ends even when the data is not a DonHangTheoTauOutput, so failures reach the check too. I still need to confirm that _task counts as completed by the time the reply event fires. If it does not, the guard in TimKiem would skip the follow-up. The setter comment should also say that the pending reply starts the search. The parcel-by-train view model has the same skipped-search problem and gets the same fix.

I will move the two total assignments out of the rows check so every reply sets them. In TimKiem I will raise IsKhongCoDuLieu right after IsLoading is set. Tests should cover these cases. A kind change during a load leads to exactly one more request, carrying the new Kieu. No extra request is made when the kind did not change. An empty reply replaces the totals.